Two ship behaviours are broken. Holding the special-ability axis (Fire3) flips the special state on every frame, so it flickers instead of switching on once. Ramming a surface ahead damages the craft but does not steer it away from the obstacle. Both should work, and the battle tests should prove it.

In the joystick handler, the check of whether Fire3 is positive runs every frame. A held button therefore calls Vehicle_ToogleSpecial_MP again each frame, and the state ends up wherever the frame count leaves it. I will keep the last frame's pressed state in a field and toggle only on the rising edge. A timer or debounce would also work, but an edge check matches what a press means. In the collision handler, _orient is built from the raw x/y/z components of the Quaternion from FromToRotation. Those are quaternion components, not angles, so subtracting 90 from one of them makes no sense. The euler angles are what is needed. The joystick code also passes GetKeyDown a string built from the key code, which should be a cast to KeyCode instead.

The tests need to pin both fixes. For the toggle, the test holds Fire3 across two Engine.Step calls and expects GetSpecialStatus to be true. Under the old code the state flips twice and ends up off. For the ram, a flat wall straight ahead gives a normal along the heading and shows no turn. So I will place a sphere rock off to +x and above. The craft must lose health and end up with forward.x below -0.1, meaning it turned away.